The phone UI tests are noisy to read and give poor failure output. The login helper builds a running log of every tap, type and alert just so a failed check has something to print, and the scroll check uses a true/false assertion with the screen pasted in as its message. I want these checks written plainly, with failures that say clearly which text was expected and what the screen actually showed.

Right now `LogIn` joins up the strings returned by each `Tap`, `Type` and `Do` call into `lvLog`, including each "alert cancel" in the loop and the final "back". It then calls `Assert.True(pPhone.Screen.Contains("(HomePage)"), lvLog)`. The scroll test does the same kind of thing: it calls `Do("scroll")`, ignores what comes back, and then checks `Screen.Contains("12 records")` inside `Assert.True`. A true/false assertion only reports "false" plus whatever message you pass in, so each caller ends up building its own diagnostics. The line just above in the same test already uses `Assert.Contains("Southbound wrap 1 ", lvPhone.Do("scroll"))`, which means the text `Do` returns can be checked directly. I'll use that same form for the "12 records" check.

For `LogIn` I'll drop the log and call the phone actions as plain statements. The final check becomes `Assert.Contains("(HomePage)", pPhone.Screen)`, which prints both the expected text and the actual screen when it fails. The catch is that the step-by-step history no longer shows up in that failure. Other files are changing too, and whether the `Phone` helper keeps that history itself still needs a look. The alert loop stays as it is and still clears any number of alerts. The tests should still fail if the home page or "12 records" is missing.